When no service name include pattern is configured, or it is blank or whitespace, the services collector reports no services at all. An unset include filter should mean "no filter", so every service is reported except those the exclude pattern drops. This matches what users expect from an optional setting.

Today `nameMatch` is true only when `servicesConfig.NameMatchRegex` is non-blank and the service name matches it. A null, empty or whitespace include pattern therefore rejects every service, and the comment says so on purpose. An optional include filter that silently empties the output when left unset is a trap. The exclude side already works the other way: a blank `NameMismatchRegex` excludes nothing. I flip the include check so that a blank pattern counts as a match and otherwise falls through to `Regex.IsMatch`. The exclude check and the final `nameMatch && !nameMismatch` gate stay as they are, and I rewrite the comment to state the new rule.

The same inverted-default logic sits in the disk, logical-disk (name and file-system type) and network interface collectors. They should all change together so the filters behave the same everywhere. Whitespace-only patterns count as blank, because `IsNullOrWhiteSpace` is used. The service test should pin this down: an include pattern of a single space with an exclude of "Spooler" should still return every service except Spooler.